When a build fails to unzip, the launcher still acts as if the install worked: it deletes the zip, reports the build as downloaded and leaves a half-extracted folder behind. The player gets no message and sees a broken install. Two more faults: if the game process fails to start, the launcher's audio stays muted, and if deleting a build throws, that build stays marked as "being deleted" forever. The directory lookup also returns the wrong folder. Failed installs should tell the user, clean up and go back to offering the download, and state should recover after errors.

In the download path, the unzip runs inside a task with a catch that prints the error and drops the key from activeDownloads. Execution then falls through to the normal success code: it logs "Unzipped into", deletes the zip and carries on to send the downloaded event. Because the catch already removes the key, I can use that as the signal once the task returns. If activeDownloads no longer contains the key, I open a popup titled "Could not install" explaining that the download may be damaged or the disk full. I delete the destination recursively so no partial build remains, reassign module.activeBuild to itself to refresh the row, and return before the success path runs. I prefer this to adding a separate success flag, because the key is already the shared record of an in-flight download. I also need to update the catch comment, which currently describes the old fall-through behaviour.

The launch and delete paths share a weakness. Each sets some state, awaits a worker task and only then restores the state. Launch mutes AudioListener.volume and restores lastvolume after the await. If p.Start throws, for example because the file is missing, the await rethrows and the volume stays at zero. Delete adds the key to activeDeletes and removes it after Directory.Delete. A failure there leaves the key in place, and later calls treat the build as still deleting. I wrap both awaits in try/finally so the restore always runs. While I'm there I'll dispose the Process with a using declaration.

The directory helper computes gameDir as the grandparent of baseDir, and its comment says callers add the game name and version themselves. It still returns baseDir, though, so anyone using the return value gets the wrong root. Returning gameDir makes the result match the comment. I should still check each caller to confirm none relies on the old value.

For tests, I can force an unzip failure by creating a directory named data.pak inside the LoK 0.3.0 folder under BuildsManager.gameDir. Extracting a file onto that path should fail. I then assert that the "Could not install" popup shows, the interact text returns to "Download 0.3.0", the folder no longer exists, and no "[DOWNLOADED] LoK-0.3.0" analytics event was sent. Separately, the builds module needs to cope with a null or empty version list so a failed list load keeps builds locked. That belongs in its own test.